The settings dialog code that loads the host id list and sets the form icon is harder to read than it needs to be. The local that remembers which combo entry matches the current host is called iCounter, but it counts nothing; it holds the index to select. The result of the web service GetData call goes through a cast to DataSet that adds nothing, and the icon goes into a throwaway local just to be assigned to this.Icon. I want the names to say what they hold and the clutter removed, with no change in behaviour, as part of the wider naming cleanup across the dialogs.

In DisplayHostIds I fill cmbHostId row by row from dataSet.Tables[0]. When a row's Id, converted with Convert.ToInt64, equals m_lCurrentHostId, I store the row index in iCounter. After the loop I set cmbHostId.SelectedIndex to it. The name iCounter suggests a running count, but the value is really the index to select, and it stays 0 when nothing matches. So I rename it to iSelectedIndex. The comment that explains the zero fallback names the variable, so it has to change with it, or the comment will point at a name that no longer exists. The logic itself stays as it is. Items are still added in row order, so the row index is still the combo index.

The (DataSet) cast on ssaPltzrWebSrv.GetData(ssaListRequest) is probably redundant, because the proxy method most likely returns DataSet already. I drop it. If the compiler objects, the proxy's return type needs a look, and the cast stays.

In the form load, a local f2cIcon is created only to be assigned to this.Icon. Assigning the new Icon directly is clearer. The path and the failure mode stay the same: a missing RFID-16.ico still throws from the constructor inside the same try. Sibling dialogs are getting the same icon and naming tidy-up, so this one follows that pattern. I am not changing how exceptions from this method are handled. It is a rename and clutter removal, so the main risk is a missed reference. The build catches that for identifiers, and a search catches it in the comments.

A test, or a quick manual check, should cover two cases. First, when the current host id is among the returned rows, that entry ends up selected. Second, when it is not, index 0 is selected.